In the tooth/jaw location parser, a root prefix (rootStr) can be applied to more entries than intended. It can be stuck to jaw locations beyond the first in a list, and it can leak into the ids-first list form. Only the first entry should carry the prefix. Later entries should come out plain.

In the JAW branch, jawLocationTOKEN() is read, rootStr + jawLoc is added to toothIdList, and the loop over LISTSEP-separated entries follows. The nearby comment says rootStr is cleared only after the second entry is added. That means the second jaw location probably still gets the prefix, while the stated intent is that only the first should. The simplest fix is to set rootStr to an empty string right after the first Add. Then whatever the loop appends later uses an empty prefix, and I don't need to touch every later Add. I'll also update the comment to say "first".

The LISTSEP case is the ids-first form, where a single trailing TOOTHLOCOP applies to all ids. Any rootStr left over from earlier in the rule should not prefix those ids, so I clear it on entry to that case. Tests should cover a jaw list with a prefix, checking that only the first element is prefixed, and a LISTSEP-form list, checking that no ids are prefixed.